The test scene builder sets up the UFO and the yakuza office too thinly to exercise their real behaviour. The UFO saucer has a Health and an AI but no turrets, so nothing shows that shooting it down silences its guns. The office patrol template is a bare NPC, so the spawned patrol stands still instead of walking its round. I want the saucer built with its gun and a second turret beneath it, and the patrol given a round of waypoints at the office corners, so the scenario tests can check both.

Today the builder gives the saucer a Rigidbody, a SphereCollider, a default Health and a UFO_AI, then hands it to the UFO manager as UFOObj. UFO_AI probably expects two SimpleTurret references, one on the saucer and one it keeps in m_SimpleTurret2. It needs a look whether it null-checks them when it dies. With neither wired in, the "shot down stops its turrets" part of the C5 test cannot be expressed. I will add a SimpleTurret on the saucer itself and make a child "Turret2" object carrying the second turret, assigned to m_SimpleTurret2. I also set m_MaxHealth to 1000 through Kit.Set so the saucer does not fall to stray hits before the test kills it with InstantDeath. The test then asserts that after death neither turret is enabled.

For the yakuza office, YakuzaObj is the template that gets cloned into the "Negai(Clone)" patrol. It is currently just Npc("Negai", ...), with no patrol data. CharacterAI exposes Patrol and PatrolPoint, so I set Patrol to true and give four corner points around the office. The points go at (140,0,140), (180,0,140), (180,0,190) and (140,0,190). The template sits at (150,0,140), on the round's first side, between its first two points. Clones copy the template's field values, so the cloned patrollers point at the same Transforms. That is fine because the points are scene objects under root, not children of the template.

The C9 test should record a clone's position, run five seconds, and assert that it moved. The rest of the hall and boss checks stay unchanged. Nearby in the town setup, a traffic car with its own waypoints lands alongside this work.